The quest test only covers a player who loads a save already at level 3. It never checks that a level-2 player who crosses into level 3 during play, by winning a catch game, gets the new daily quest window. We want coverage for that path so the quest opening on level-up doesn't regress.

Today AQuestOpensFromLevelThreeADayAfterTheLastAndOneNotDoneInItsDayEnds enters with a level-2 save and asserts only that getNewQuestWindow is absent from the entry output. That checks the lower bound, but the quest opening when the level changes mid-session stays untested. I can give the level-2 save enough xp and one gold ball, and reuse the CatchWithGold helper from AchieveTests. The golden ball doesn't miss, so the outcome is deterministic and needs no shot aiming. Reusing the helper is better than copying its tap-and-drag steps into this test.

The save carries xp 64. I'm inferring that this, plus the xp from the catch, crosses the level-3 threshold. I should check the xp table. The test should pin down that the catch output contains the getNewQuestWindowText "NEW DAILY QUEST" line. The existing entry assertion needs to stay, and the using statement becomes a block so both checks run on the same game.